The local-database hub catalog reads the stored pizza, açaí, sorvete and burger catalogs through a `Json` member on the records returned by the database accessor. That record member has been renamed to `Payload`, so this catalog no longer compiles against the data layer. I want all four catalog lookups to read the catalog text from the renamed member and keep behaving exactly as before: parse when a record exists, report null when none is stored.

Each of `PizzaAsync`, `AcaiAsync`, `SorveteAsync` and `BurgerAsync` awaits a call on `_db()`, either `PizzaCatalogAsync()` or `MenuCatalogAsync(ComposedLine.X)`. If a record comes back, it hands the record's `Json` text to `Services.PizzaService.Parse`. Otherwise it returns null, which the doc comment says means "not configured" and not an empty catalog. The stored text is now exposed as `Payload`, so the fix is to point all four reads at `r.Payload` (`r.Value.Payload` in the pizza case). I could add a `Json` alias on the record type instead, but that would leave two names for the same data, and the data layer has already settled on one. The pizza lookup differs from the other three. It matches with `is var r && r is not null` and unwraps `r.Value`, which suggests a nullable struct, while the menu lookups use `is { } r` directly. I'm keeping each pattern as it is and only changing the member name, so the null handling stays the same.

I should search the project for any other `.Json` access on these record types, because this file can't be the only consumer. A test should check two things for each line: a stored record's payload parses into the same catalog as before, and a missing record still comes back as null rather than an empty catalog.